On phones set to a language that writes decimals with a comma, the in-air "Soar time" label in a race shows garbage instead of the time. The tutorial's skip button also needs to be wired up exactly once. Both should behave correctly, and the race job tests should catch a regression in either.

`GamingDisplayUI.displayInAirTime` builds its text by concatenating the float, which formats it with the current culture. It then cuts the string at `IndexOf('.') + 2`. Under a comma culture such as de-DE there is no '.', so IndexOf returns -1 and the label collapses to a single character. The fix there formats with the invariant culture, so the test has to exercise that path. `Job13_airtime...` currently runs on whatever culture the machine has, which is probably invariant or en-US, so it never sees the bug. I set `CultureInfo.CurrentCulture` to de-DE only around the `run(...)` that drives the airtime, and restore it in a finally block so a failure can't leak the culture into later tests. The existing `StartsWith("Soar time:2.")` assertion then pins the '.' output, and the boost range check stays as it is.

For the tutorial skip test, `GamingClickUI` now adds the skip `ClickButton` outside the block it used to sit in. Before tapping `GamingClickUI.skipPic`, I assert there is exactly one `ClickButton` on it. A missing handler or a doubled one would both fail that check, and a doubled one could also make the pause assertions that follow misleading.